The shared interface library is now published under the NORMETO name, and CNI_Interface and CNIArray no longer exist. The recPage partial-class files in Insight3 still reference the old names, so the project will not build. They need to point at the renamed library so the build succeeds again.

In this file the only ties to the old library are the using directive for CNI_Interface and two calls to CNIArray.NotNullOrEmpty. One call guards the loop over controls found by findControls. The other guards the block that matches a copy's tab page by its Text. Since the library is renamed, I only need to swap in NORMETO_Interface and NORMETOArray. The null-or-empty checks and everything around them keep their behaviour, so nothing in the logic changes.

The other recPage partials must change the same way, because several declare CNI_Interface.IRecPage in their base list, and in one an alias sets IRecPage to the old namespace. Bringing the new namespace into scope may make short names like File, Patient, OpenFileDialog and Utilities ambiguous. I expect to add using aliases where that happens. CNIPictureBox and the CNI_Code namespaces are probably separate and stay as they are. The test is a clean build of the whole solution with no ambiguity errors, plus a quick check that synced controls and summary tabs behave as before.